Deleting an entry should also remove its thumbnail file, but thumbnail paths are forced to backslash separators, so the delete can fail when "\" is not a path separator. The graveyard ".config" written beside a backed-up entry should record the entry's metadata as intended.

Today the delete path joins Paths.GetMappedPath(Thumbnails, portalId) with Entry.Thumbnail after turning every "/" into "\". GetMappedPath builds its folder with Path.Combine and ends it with Path.DirectorySeparatorChar, so backslashes are wrong wherever that separator is "/". The error is also swallowed by the empty Catch, so the thumbnail silently stays. I'll normalise the other way, turning "\" into "/". Windows accepts forward slashes too, so this should work in both cases. The thumbnail controller has the same Replace and also builds temp directory names with "\", so it needs the same fix.

The graveyard sidecar is written with Entry.ToXml(2). I'll move it to the explicit overload, passing -2, Nothing and four True flags. I still need to confirm in ToXml what each argument controls, so the config carries what a later restore expects. This is probably the full metadata. A test should delete an entry with a nested thumbnail path and check that the file is gone. It should also check that the sidecar is written for a failed copy or a non-file entry.